On the main form, the Base Layer toolbar button can only add a layer by clicking, and the new layer goes wherever the click handler puts it. Users want to press on that button and drag onto the designer box so the new layer lands where they drop it. That makes placing layers quicker and more direct.

Right now a click on the Base Layer button builds a DesignerBoxLayer and adds it to m_Manager.Layers. There is no way to drag from it. The designer box probably already accepts a dropped DesignerBoxLayer and adds it at the drop point, but that still needs a check. I plan to arm a flag, m_EnabledDragDrop, on a left MouseDown on tsb_Layer. On the first MouseMove while the flag is set, I clear it and start DoDragDrop with a new blue layer whose text is "Hello", using Copy. MouseUp disarms the flag. Clearing the flag before the drag starts means one press makes one drag and not a fresh drag on every move. Because a right press never arms the flag, right-button drags do nothing.

The DoDragDrop call goes through Me.ToolBox. The item itself could start a drag, since ToolStripItem has its own DoDragDrop, but here the ToolStrip that owns it does. The m_EnabledDragDrop field must be declared if it isn't already. The existing Click handler likely still fires after a drag, so I need to check for a duplicate add. Tests should confirm that a left press plus a move starts exactly one Copy drag, that a right press starts none, and that a plain click still adds a layer.